Resetting a single side of a cell's border in the table style editor touches the wrong side. Resetting the left side clears the top border, and resetting the right or bottom side also clears the top border, while looking at the wrong table setting to decide between outer and inner. Each reset should clear only the side it names. Separately, moving the column selection forward or backward wraps at the wrong point when the selection does not start on the first row and rows have different cell counts. Navigation should follow the rows that are actually selected.

All three side-specific reset helpers, resetLeftCellBorder, resetRightCellBorder and resetBottomCellBorder, take cell.ModelCell.Properties.Borders.TopBorder and then set its Style to BorderLineStyle.Nil and call ResetBorder. Whichever side the caller asks for, the cell loses its top border and the side it meant to reset is left untouched. The bodies have also drifted: resetRightCellBorder branches on isBottom and reads the bottom and inner-horizontal settings from mTableBorders, and resetBottomCellBorder branches on isRight and reads the right and inner-vertical settings. The right and bottom helpers have effectively swapped bodies, and all three then act on the wrong border object. This looks like a copy of the top-border helper that was never fully adapted.

To fix it, each helper takes the border object that matches its name: LeftBorder for left, RightBorder for right, BottomBorder for bottom. It branches on the matching flag and reads the matching settings. Right goes with isRight, RightBorderStyle and the inner-vertical fallback. Bottom goes with isBottom, BottomBorderStyle and the inner-horizontal fallback. The left helper already checks isLeft and uses the vertical settings, so only its border object changes. For the right and bottom helpers, the cleanest move is to swap the two bodies, so each keeps the branching that matches its name, and then point each one at the correct border. I would rather do that than patch the conditions in place, because the existing branch code is already correct and just sits in the wrong method. I'm assuming the Model Borders type exposes LeftBorder, RightBorder and BottomBorder as typed properties, the same way it exposes TopBorder. I still need to confirm that these types exist under DevExpress.XtraRichEdit.Model with Style and ResetBorder, as TopBorder has.

The second problem is in the next-column and previous-column navigation. The loop runs i over mSelectionStyle.Rows, which is relative to the selection. But it reads mTableCellRows[i] to find maxCellCount, and mTableCellRows is indexed by absolute row. When the selection starts below the first row, the cell counts come from the top rows of the table instead of the selected ones. nextColumnIndex is then wrapped with modulo maxCellCount going forward, or reset when it drops below zero going backward. So the wrap point can be wrong on tables whose rows have different numbers of cells. Indexing with mSelectionStyle.FirstRowIndex + i lines the two arrays up. The same correction belongs in both the forward and backward methods, since they share the pattern.

Edge cases: a selection whose last row is the final table row must stay in range. With the corrected index, FirstRowIndex + Rows.Length - 1 should equal the last selected absolute row, assuming Rows holds one entry per selected row starting at FirstRowIndex. I should check that this holds wherever mSelectionStyle is built. When the selection starts at row 0, the old and new indexes agree, which is probably why the bug went unnoticed.

Other places may have the same problem, so I'd search for the same mTableCellRows[i] pattern inside loops over mSelectionStyle.Rows. The callers of the reset helpers should also be checked, to confirm they call the helper matching the side they want reset.

Tests should pin down the following. After resetting the left border of a cell, only its left border is Nil and its top border is unchanged. The same holds for right and bottom. For navigation, build a table whose lower rows have more cells than the upper ones, select a column in the lower rows, and step forward past the last column. The selection should wrap according to the selected rows' cell count, not the top rows'. The same check applies to stepping backward from column zero.